Non-boss floors have no room to load, because only boss-room maps exist, so anything that asks for an ordinary room for such a floor has nothing to get. Those floors should get a boss room for now. The comments about the collision grid's default cell are also wrong and mislead readers about which cells are walls.

The room loader keeps a pool of boss rooms, and GetBossRoom picks one with GetRandomIsh. There is no pool of small rooms because no small-room maps exist. Code that wants an ordinary room for a non-boss floor probably needs a named entry point to call. I'll add GetSmalRoom and have it return GetBossRoom, with a doc comment saying why. I could add an empty small-room list, but that would fail at runtime, and delegating keeps a single place to change once real maps arrive. I still need to check that RoomForFloor and any other callers use the new method as intended.

The comments next to the collision grid construction say every cell starts as Wall. In fact cells start as None, which is floor, and the Wall value passed to the Grid constructor is only what Get returns outside the grid. So waypoint, start and unknown pixels end up as floor, not wall. I'll fix that comment here and the matching one in the room class. A test should check that an unmapped pixel reads as floor while Get outside the bounds returns Wall.